Two world building components each have their own copy of the code that loads an item icon texture by asset key, turns it into a sprite on a sprite renderer, and unloads it again. These copies already differ in small ways. One skips a reload when the key has not changed and the other does not. They also differ in when they clear the stored key. We want a single shared behaviour for showing an item icon on a sprite renderer. Both places should then stay consistent, and any future fix should need to be made only once.

In this component, Init unloads any previous icon, stores the key, hides iconRenderer, and starts an async load through AssetManager.LoadAssetAsync. OnIconLoaded ignores stale proxies. Otherwise it builds a sprite from the loaded Texture2D with a centred pivot and enables the renderer. Dispose calls UnloadIcon. The train car building holds nearly the same code under SetIcon, with a check that skips the call when the key is unchanged, and its UnloadIcon also resets the stored id. Keeping two copies of this is how they drift apart.

I'll move the logic into a small helper class in Kitty.Utils, SpriteIcon. It wraps the renderer and exposes Show(key), Unload() and an AssetKey property. A MonoBehaviour base class is the other option, but these components already have their own base types, so a plain object they each hold fits better. I'll create it lazily in Init, so a renderer assigned in the inspector has already been set by the time it is wrapped. Dispose unloads only if the helper exists, because Dispose can run before Init ever did. Show always unloads the previous load first and keeps the stale-proxy check, so a late callback can't overwrite a newer icon. The train car keeps its skip-if-same-key check outside the helper by comparing against AssetKey. Unload clears the key, which matches what the train car did before.

Edge cases: a null or empty key hides the renderer and loads nothing. A null renderer does nothing. A test should check that showing a second key unloads the first, that an early Dispose doesn't throw, and that a null key leaves the renderer hidden.